In the batch convert trade screen, when a sell row's reference price is zero, computing the entrust amount from the target balance divides by zero. The division either throws or overflows, so the batch calculation breaks or shows a nonsense quantity. The amount should fall back to 0 in that case, and the other rows should still process normally.

Right now, for each row the code sets item.TargetBalance from the "TargetBalance" grid cell, trimmed by MinPriceCut. It then divides by item.EntrustPriceReference, converts to Int64 and passes the result to NumberHelper.StockNumberFormat with the odd-lot option and MinVolume. A zero reference price gives infinity or NaN from the double division. Convert.ToInt64 then throws an OverflowException, which the existing comment already admits.

I'll guard the expression itself. If NumberHelper.DoubleEqualZero(item.EntrustPriceReference) is true, EntrustAmount is 0. Otherwise the current formatting path runs unchanged. I'm using the helper that already exists rather than comparing with == 0, so near-zero doubles are handled the same way as elsewhere in the code. Skipping the row isn't a good option, because the code right after this reads EntrustAmount for the sell-availability check. With 0, the check `EntrustAmount > SellAvailableAmount` simply doesn't fire, which seems fine. I'll update the comment to match. A test should check that a zero reference price gives 0 without throwing, and that the 10000 at 12.5 example still gives 800 before formatting.